The menu and editor UI scripts carry clutter that makes them harder to read and maintain. They cast the result of Instantiate to RectTransform or Transform even though the prefab fields already have those types. They call GetComponent<RectTransform>() on objects that are already transforms, only to call Find on the result. A parameter is misspelled "dificulty", and a few fields and coroutines have unclear names such as tmpExitDialog and w. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same buttons, texts, level progress and stats.

In MainMenu, three loops build level-file buttons: two over local file listings and one over regex matches from a server listing. Each loop does `(RectTransform)Instantiate(buttonPrefab)`, sets the parent and scale, and then reaches the label through `rect.Find("ButtonFileName").GetComponent<RectTransform>().Find("Text")`. OpenLevelMenu does the same cast for `buttonLevelMenuPrefab`. It also takes a parameter named `dificulty`, which it uses for `Stats.difficulty`, the switch, the PlayerPrefsPlus progress key, and `Stats.GetTimeStats`.

The casts are there because the non-generic `Instantiate(Object)` returns `Object`. Unity's generic overload `Instantiate<T>(T original)` returns `T`. So if `buttonPrefab` and `buttonLevelMenuPrefab` are declared as RectTransform, which the assignments to RectTransform locals suggest, the compiler picks the generic overload and the cast adds nothing. I still need to confirm those field declarations. If either field were typed as GameObject or Transform, dropping the cast would not compile or would change the type, so that check matters before anything else.

The `GetComponent<RectTransform>()` hop is also redundant. `Transform.Find` returns a Transform, and for a UI child the underlying object is already the RectTransform. Calling Find on the Transform searches the same children with the same name, so calling `.Find("Text")` directly gives the same result. There is one small difference. If the child were somehow not a RectTransform, the old code would throw on a null GetComponent result, while the new code would still find "Text". That difference only helps, and UI prefabs always have RectTransforms anyway.

I considered switching `rect.parent = ...` to `SetParent(..., false)` while I am here. I am leaving it alone on purpose. The `parent` setter keeps world position, and `SetParent` with `false` does not, so changing it could shift layout. This task is about readability with identical behaviour. For the same reason the character-by-character name trimming stays as it is, though it is clumsy.

Renaming `dificulty` to `difficulty` has to cover every use inside OpenLevelMenu. That includes the string that forms the progress key, `difficulty.ToString() + "." + i`. The key's value is unchanged, only the variable name differs, so saved progress still loads. The method is public and probably wired to UI buttons in scenes. Unity's persistent listeners bind by method name and argument, not by parameter name, so the rename should not break those bindings. The same pattern of casts, redundant RectTransform lookups and vague names appears in the related UI controller and in the open-file button script. I will apply the matching cleanups there: rename the exit-dialog toggle field to something descriptive like `isExitDialogShown`, give the `w` coroutine a meaningful name, and check for any string-based StartCoroutine calls that reference it.

There is no logic to unit test here. A smoke test should check that the menu still compiles and that opening each difficulty's level menu shows the same buttons, with correct progress fill, percentage text and best time. Local and downloaded level lists should still show trimmed file names without the ".lvl" extension. Existing saved progress under the difficulty-number keys must still be read. Clicking a file button in the editor should still open that level.